Breaking links to another workbook should be reachable as the `break_linked` command. It should turn a defined name that points into another book into its plain value. Undo must put that name back exactly as it was, without reporting a failure, so formulas using it calculate again.

The present test calls `break_linked_workbook` and checks that `Ext` becomes "=42". After undo it only checks that the name text contains the source book's name. That check would pass even if the restore came back in a different form, for example with a full path instead of the bracketed book name, or only partly restored. It also does not check whether undo reported trouble, or whether dependent cells recalculate. I want the test to require that undo restores the name text exactly, that the status contains no "could NOT", and that `Calc!A1` is back to 84.

I am also adding a second cell, `Calc!A2`, that reads the source book directly with `[src]Src!A1+1`. The break then has to deal with a name and a direct cell reference in the same run, and undo has to cope with both. If undo fails to restore either one, the status check should catch it.

The command rename probably also has to reach the ribbon and command table. That still needs a look.